The panel test for banner ads is brittle. It checks the exact wording of every "Ads:" log line, including banner numbers, the UpperCenter position, load failures and interstitial messages. Any change to how the ad backend phrases or numbers its output breaks the test, even when the controller's decisions are unchanged. The test should check only what the ads controller itself decides: showing and hiding a prepared banner, without redundant calls, and refreshing it. Wording and numbering should not matter.

Right now the test runs everything inside one logged block. That includes an offline prepareBanner and calls to showBanner, refreshBanner and showInterstitial made while no banner is loaded. It then parses a banner number out of the first "Ads:" line and compares nine full message strings against it. So it asserts the backend's message format, its counter, the UpperCenter placement and interstitial behaviour as much as AdsController's logic. I want a test where only controller decisions can make it fail. My plan is to do both prepareBanner calls before logging starts, the offline one with UNITY_OFFLINE set and the online one after clearing it. That way load outcomes never reach the log under test, and the last banner prepared is the one later calls act on.

Inside the logged block I call showBanner twice, hideBanner twice, then refreshBanner. From each "Ads:" line I keep only the last word. That avoids tying the test to banner ids or phrasing while still showing which action happened. The expected sequence is shown, hidden, shown, refreshed. The second show and the second hide must produce nothing, and a refresh on a hidden banner first shows it and then refreshes. I drop the interstitial calls, since they are a separate concern. The test gets a new name and a short comment stating what it pins down.